The form designer's layout-context check no longer lines up with the reworked ContextKind enumeration, and the solution breaks or misbehaves as a result. The designer should again decide between relationship-only and entity controls using the context kinds that now exist.

Today the helper takes designer.EntityId, falling back to designer.OwnerEntityId, and picks FormControlContextAvailabilityKind.Relationship only when that id's ContextKind equals ContextKind.Relationship. Otherwise it picks Entity. Other places in the code move to different enum members in the same sweep: PROJECT becomes Project, CurrentProject becomes Project, and Database becomes None. So the enumeration is probably being consolidated, and ContextKind.Relationship probably no longer exists as its own member. I need to check that against the enum. Whatever the reason, this comparison has to point at a member that is defined.

I am keeping the condition as a single equality check on contextEntityId.ContextKind and comparing against ContextKind.None. I am not restructuring the logic or adding a separate flag. That way the null guard and the fallback to OwnerEntityId stay exactly as they are.

One consequence needs attention. Any id whose ContextKind is None now gets the Relationship layout. The enum's definition should confirm that relationship-scoped ids really end up with that value. The comment above the check also needs a look.

Tests should cover these cases:
- An id with ContextKind.None gives Relationship.
- A project or organization id gives Entity.
- A null EntityId falls back to OwnerEntityId.
- When both ids are null, the result is Entity.